The lobby has two faults. Chat messages from the server are applied to the UI straight from the network callback instead of on Unity's main thread. The room slot strip also gets the wrong width when a new room list has a different count from the previous one. Chat should update safely, and the slot content should always be one cell wide per room.

The chat handler builds dataLocal from the incoming message and calls SetChat directly. That callback probably runs on the client's network thread, and SetChat touches UI objects, which Unity only allows from the main thread. The class already has an ExecuteOnMainThread queue, and the tests clear it between runs. So I'll enqueue the SetChat call there rather than add locking or a new dispatcher.

In InitRoomsSlot, when old slots exist, the content's sizeDelta.x is divided by rooms.Count, which is the new count, before it is multiplied again. That only gives back one cell's width when the count is unchanged. The old width was built from the previous list, so I'll divide by listSlot.Length before listSlot is nulled, as InitZone does. I'll update the summary comment to match. A test should load rooms twice with different counts and check that the width is per-room each time. Another should check that chat text appears only after a frame has run.